The troop view code is cluttered with casts that do nothing: pawn type checks cast to int before comparing against a unit's Type, and the training cost array is indexed with an int-cast resource key. The same noise shows up in a few other view files. These casts make the conditions harder to read, draw redundant-cast warnings, and suggest type conversions that aren't happening. I want them gone, with behaviour unchanged: the same growable and waiting counts, the same training price text, the same reasons on the read and scroll buttons, and the same riding-gain text.

In this troop view, several checks compare a unit's Type against a PawnType member wrapped in an int cast. The growable count skips machines with `man.Type != (int)PawnType.Machine`. The read-books and EXP-scroll buttons give "machines don't read" when `u.Type == (int)PawnType.Machine`. The riding-gain text picks its line by comparing against Peltast, Archer and Sowar, each cast the same way. The training price reads `cost[(int)Res.Food]` from the array that `World.TrainLevelCost` returns. Each of these casts adds nothing.

The cause is that the operand types already line up. Since each comparison should compile with the cast removed, Type and the PawnType members probably share a type, either the enum on both sides or int constants on both sides. Res.Food can index an int array directly, so it is probably an int constant and not an enum. I still need to confirm that in the declarations, because removing a cast that is really needed either breaks the build or, if an implicit conversion exists, quietly changes which overload or comparison gets used. If the build stays clean with the casts gone and no warning about a changed conversion appears, they were truly redundant.

I could keep the casts and silence the warning, or add a helper that compares a unit to a PawnType. Neither helps readability. The casts imply a conversion that doesn't exist, and a helper would hide a plain equality check. Removing the casts keeps every expression as it is. The literal `cost[13]` for the Book count stays as it is. The comment already explains what that index means, and giving it a name is a separate decision from this cleanup.

The same kind of noise appears in the other view files, so I'll fix it in one pass. There is a cast to HorizontalLayoutGroup on the results of `Ui.HStack` and `GetComponent<HorizontalLayoutGroup>()`, which probably already return that type. There is a Vector2 cast on a touch position that is already a Vector2. The cast on the other branch, from `Input.mousePosition`, does a real Vector3-to-Vector2 conversion, so it stays. A `(byte)` step before a WeatherLevel cast can go. A temporary string holding the horse size letters can be inlined. For the WeatherLevel change I need to check that casting the sky index straight to the enum gives the same value. That holds for indices that fit in a byte, which is presumably the case for a small cloud material array.

Nothing observable should change, so the checks confirm equal behaviour. A unit below the Drill Ground cap counts as growable unless it is a machine. A machine at home gets "machines don't read" on the read button when there are Books and on the scroll button when there are EXP Scrolls. The training price still begins with the food amount from the cost array and adds the Book count only when it is above zero, plural when it is more than one. Peltast, Archer and Sowar still get their own gain lines, and any other rideable unit gets the shared "+15% speed, -20% attack" line. A clean compile with no new conversion warnings is the main signal.